The local tournament leaderboard shows the wrong reward next to player groups whenever some reward tier has no players in it. Each group on screen should be labelled with the reward that actually applies to the players in that group, so players see the correct prize for their position.

Right now the handler sorts the tournament rewards by lastPosition. It then walks them and counts how many players fall into each one. A count is appended to playersInGroups only when playersInNextGroup is greater than zero. But the full sorted awards list is still passed to positionElementsAndCalculateTotalSize. Once any tier is empty, the two lists drift apart. The group at index i gets paired with awards[i] even though its real reward sits further along, and every later group shows a shifted reward. The lengths can also differ, which may matter depending on how that method iterates.

The least invasive fix is to build a parallel groupAwards list in the same branch that adds to playersInGroups, and pass that instead. The two lists then stay index-aligned by construction. I prefer this to changing positionElementsAndCalculateTotalSize to skip zero counts, because that method should not need to know how the groups were filtered. A test should cover a reward tier with zero players and check that each rendered group shows the award that covers its positions, and that total size counts only non-empty groups.